The PDF compliance conversion falls short for the PDF/A choices in the format combo box. When a user picks PDF_A_1B, PDF_A_2B or PDF_A_3B, the output should be reported as PDF/A-conformant, and its XMP metadata should declare the matching PDF/A part. The page text should also stay the same as the source. Archival validators rely on that part declaration, so a file that lacks or misstates it is not usable as PDF/A.

The combo box is filled from Enum.GetNames(typeof(PdfFormat)), and the chosen text is read back with Enum.Parse before it reaches Util.ConvertPdfCompliance. The existing test loops over every enum name and only checks the version string. That loop mixes plain version targets with PDF/A and other profiles, so it cannot assert anything conformance-specific. I'll narrow that test to names starting with "v_", the plain PDF versions. I'll also add a separate test that goes through the same Enum.Parse path for PDF_A_1B, PDF_A_2B and PDF_A_3B. For each one it should check that GetPdfVersion reports "符合", that the raw file text contains pdfaid:part='{part}', and that PageTexts match the source.

The fix itself is probably in ConvertPdfCompliance. It likely needs to actually run the PDF/A conversion and make sure the XMP pdfaid:part matches the requested level, rather than only stamping a version. I still need to check what it does now for PDF/A formats and whether GetPdfVersion's "符合" test looks at the same metadata. One caveat: the test matches the XMP with single quotes, so whatever writes that metadata has to quote the attribute that way. If it uses double quotes, the test has to change. Narrowing the old loop also means the other enum members are no longer covered there, and that is deliberate.